When a message file fails to open, the window rightly keeps showing the previous message, but the next and previous toolbar buttons then act as if the old file were still current. Stepping through a folder that contains one unreadable file keeps landing on that same bad file, so the user cannot browse past it. Next and previous should walk on from the file that failed, while the shown message stays put.

Today OpenFile opens the stream, builds an SmsFile named from path, and only after a successful Load assigns both filePath and smsFile. On failure it closes the stream and returns, so filePath still names the earlier file. Next and previous work from filePath, so stepping from the old file finds the broken one again, fails again, and the user is stuck on that spot. I could make the navigation handlers loop until a file loads, but that duplicates the folder walk and needs a guard against a folder where nothing loads. Simpler: set filePath before loading, name the SmsFile from it, and keep smsFile, the body and the title unchanged on failure. The comment about what a failed load keeps must change too. Anything else that reads filePath after a failed load, such as the title or export, probably needs a look, since it will now point at a file that is not shown.

The existing test asserts filePath still equals note.smo after the failed open; that no longer holds and goes. Instead I add a good reply.smi so the folder holds three files, reopen note.smo, and invoke toolBar_ButtonClick with toolbar button 4 three times, collecting the body text. Three steps cover the ring whatever the listing order, so both "Ok" and "Hello from the second part" must appear.